When a gallery thumbnail is dragged onto the timeline, the result is a new timeline video stored under the Recordings folder. Importing a GPS track onto that video does not reliably stay with it. After switching to another project and back, the track should load again. GPS tracks should be tied to the video file itself and not to its display title, so that every item keeps its own track.

Today TelemetryViewModel builds the track and settings paths from the selected gallery item's Title. TryGetVideoContext returns Title as the video name, and the removal path combines ResxDir with Title plus ".gpx". For an inserted timeline video the file lives at a Recordings/Timeline-… path, and its title probably doesn't identify that file in a stable, unique way. A track saved under the title can therefore collide with another item's track or fail to be found when the item is reopened. I'll derive the name from Path.GetFileNameWithoutExtension of VideoFilePath in both places and update the GetTelemetryPaths doc comment to match. I'm not trying to keep the title and disambiguate it, because the file name is already unique. Existing tracks saved under titles that differ from file names probably need a look for compatibility.

The test extends the drag-onto-timeline case. It imports a GPX onto the resulting item and asserts that Cache contains the video's base name plus ".gpx". It then opens the base item and the result again, and waits until the result is selected and Telemetry.Instance.TelemetryData has entries. The test name now says the inserted video takes a GPS track.